Once the player has cleared the tutor planet, the main menu map breaks down. The next world's levels never appear, and the map index in the right column stays empty. The chapter menu also has no chapter items. A player past level 15 should land on the map of their current world, with its levels laid out. The map index should list every world, latest first, with the player's own row after the world it belongs to. Right now anyone past the tutorial has no working map to play from.

These scene descriptions are what the menus get built from, and several references the scripts need are missing. On the main menu, the GameMenuMain root gets `WorldGrid` as "MapScroller/WorldGrid" and has no `MapScroller` field. The MapScroller object sits directly under the root, inactive, with a WorldGrid that has GridLayoutGroup and GridEx. Nothing hands the script the scroller itself, so it probably cannot switch from the tutor map to the world view when the player is past the tutor planet. In the right column, UIMapIndexView gets a scrollRect and a grid but no cell prefabs, so it has nothing to instantiate rows from. GameChapterMain gets only its popupPanel, and there is no grid for chapter items.

The level manager is being filled in to count levels per world from the level table. With that in place, the scenes have to give the scripts what they need to show more than the tutor planet. I'll put the MapScroller under a new MapCanvas that carries a CanvasScaler with reference resolution 720 by 1280. That way the world grid's cells are sized against a fixed reference instead of the raw screen. I could leave MapScroller at the root and only add the missing field. But the grid layout would then depend on the device resolution, and the world view is a layout-driven grid, so scaling it like a canvas seems right. Both `MapScroller` and `WorldGrid` on GameMenuMain then point through "MapCanvas/MapScroller". MapScroller stays inactive by default; the script should turn it on only when it leaves the tutor map.

UIMapIndexView gets two prefabs, `mapCell` from UI/Menu/Cells/MapCell and `mapSelfCell` from UI/Menu/Cells/MapSelfCell. The first is for world rows and the second for the player's own row. GameChapterMain gets `chapterItemPrefab` from UI/Menu/Cells/ChapterItem and a `chapterItemGrid` child with a GridLayoutGroup. I still need to check that those three prefab paths exist, and that the field names match the scripts exactly, or the loader will silently leave them null.

The tutor map's UIMapWorld currently has 30 LevelList positions, two planets' worth of slots. With the tutor planet now holding only its own world, the later levels belong in the world grid. I'll trim the list to its first 15 positions, which keeps the same positions for the levels that remain. This probably matches a tutor world of 15 levels, but that depends on the level table, so it needs a look. If the table's tutor world ever grows beyond 15, the tutor map would run out of positions.

Other pieces move with this. The level manager computes world counts, level-to-world mapping and planet ends. The puzzle test resets the last map status so it doesn't open on a planet index left by an earlier test. The skin-view test now pushes progress past the tutor planet and dismisses the claw and starter-pack popups before reloading the map. It then restores the cleared and last-visited levels afterwards.

A test should set cleared level 22 and last visited 23, mark the popups as taken, and reload the map. It should then check that the tutor map is inactive and that the world grid holds levels 16 through 30 in order. Opening the right column's map tab should list "Level 16-31", "Level 23" and "Level 1-15" in that order. That pins the latest-first ordering and the placement of the player's row after world 1's.